After e-filing forms, or exporting payers and recipients to the e-file site, the window only shows a message box and reloads its lists. The user gets no report listing what actually went through. Afterwards, open a report window that lists the payers' e-filed forms (the "Efile" report, with decrypted TINs and names). In export mode it should list the exported recipients instead (the "Export" report). This gives users a readable record of the forms or recipients the site accepted, without digging through the lists.

Right now the e-file handler sends the checked forms and shows response.Message. It reloads the lists with LoadLists and stops there. The payer ids it worked on are known at that point: in single-payer mode it is cboPayer.SelectedValue, otherwise it is the chosen list. So I can build the report from those ids. I will only open it when response.AcceptedIds.Count is above zero, so a run that took nothing does not pop up an empty report. The timeout and connection catch branches stay as they are and open no report.

I'll add a small ShowList method that fills ReportContainerVm.Dt and clears Dt2. It then opens a ReportContainer as an MDI child, with Report set to "Export" or "Efile" depending on ExportMode. The data comes from the view model, not the form. EfiledList runs one query per payer, GetEmployeeEfileByFilter for the form type. It merges the results into a single Table1 and decrypts the TIN column, because the report shows TINs in plain text. ExportedList does the same with GetExportedRecipientList, but decrypts no column. That needs the payer's entity id, so I'll pull the Filer lookup out of ExportedRecipients into a shared EntityOf helper. Merging per-payer queries keeps the multi-payer case to one table. The class summary should mention the two reports.

Tests should check the e-file path: after two forms are accepted, Dt holds the two decrypted TINs in order, and exactly one ReportContainer is open under the host. The export path should leave two rows in Dt.